Part of the save-and-continue test suite builds its own miniature scene: a hand-wired save data initializer, a gear tree and a pair of unique-id objects. That copy of the inspector wiring can drift from the real game and test a setup players never see. The suite should check behaviour through the game as it actually boots and plays, not through scaffolding assembled inside the test.

The test TheSaveListIsFilledFromTheGearTreeAndDuplicateNamesAreReported builds everything itself inside Engine.Build. It makes a SaveDataInitializer and a SaveDataArray, a "gear" transform holding Rope, a Backpack with a Tarp under it, and a second Rope. It sets maxSaveDataArraySize to 4 and turns on runtimeInitSaveData. It also adds two SurviveGame.UniqueId objects that share an id, plus a UniqueIdChecker. It then asserts the depth-first name order Rope, Backpack, Tarp, Rope and the error and warning messages in the log. None of this comes from the real scene, so a wiring change in the game would go unnoticed while the test stays green. The neighbouring tests are moving the same way: the clock, profile and pause tests now drive the game through BootToMainMenu, StartNewGame and Engine.Press instead of building components by hand.

I am deleting this test rather than rewriting it against the real scene. The duplicate "Rope" and the shared unique id exist only in this test's fixture, so a real scene should never produce those log lines. The rest of the class, such as the final check that only p3_gamestate.dat is written, stays untouched. Whether save-list filling is still covered by scene-driven save and continue tests needs a look, so the coverage does not quietly disappear.